The web-level view filter enum now uses general scope names rather than web-specific ones, and the web operations model setup still refers to the old members. Audit scope should still be the current web, plus child webs when AuditChildWebSites is enabled, under the new names.

Right now CreateWebOperationsModel starts the view filter at WebLevelViewWebOperationFilters.ViewCurrentWebApp. When commonConfiguration.ViewConfiguration.AuditChildWebSites is true, it ORs in ViewChildWebs. The enum's members have probably been renamed to ThisObject and AllChildsObjects, so these references have to move to the new names. The logic itself stays the same: start from the object itself and widen to its children only when the configuration asks for it. AllChildsObjects is an unusual spelling, but I'll use it exactly as the enum declares it. Adding aliases for the old names would keep two vocabularies alive for no benefit, so I'm not doing that.

Because the value is combined with |=, the enum should still be a flags enum with distinct bit values. I need to check that. Other callers of the old member names probably need the same update. A test should confirm the filter equals ThisObject alone when AuditChildWebSites is false. It should also confirm that ThisObject combined with AllChildsObjects comes through when the flag is true.